In the popup code that shows a native store dialog, the local variable holding the `NativeDialog` is called `editBox` in both branches, even though it is a dialog and not an edit box. This misleads anyone reading or maintaining the popup logic. The variable should have a name that matches what it holds. Behaviour must stay exactly the same.

Both branches of the popup method build a `NativeDialog` from `PelderixAdSdk.AdIDs.NativeTitle` and a body made of `NativeBodyText`, a space, and a game name. The first branch uses `LocalNativeGameName` and `LocalNativeURL`. The else branch uses `NativeGameName` and `NativeURL`. Each branch then calls `SetUrlString` with a Play Store details URL and calls `init()`. The variable is named `editBox` in both places. That name probably came from copying other dialog code, and it suggests a text-input control, which this is not. I'll rename it to `dialog` in both branches.

Each variable is local to its own block, so the rename cannot collide with anything or reach outside the method. No other files need changes. I am deliberately not folding the two near-identical branches into one helper, even though the duplication invites it. That would be a structural change, and this task is only about the name. The rename changes no behaviour, so no new test is needed. Any existing check that the correct URL and message reach `NativeDialog` for each flag value should still pass.